The new event scheduler code (and some callers) needs to refer to the main character's slot in the load-info list and to the friend team display's body animator number by name, not bare literals like 0 and 12. It also needs to register a player's hit objects when it only holds the DyPlayerHit component and has no DyPlayer.

Right now this class only has InstantiateHitObj(DyPlayer). It passes player.PlayerHit to m_hitList.InstantiateHitObj and then calls SetActiveWholeCollider(false) on it. Code that holds only the hit component has no way in. I plan to add an overload that takes a DyPlayerHit and only forwards it to m_hitList. It should not turn the colliders off, because the caller owns that hit object and may want its colliders active. Callers that still pass a DyPlayer keep today's behavior. A test should check that the new overload registers the hit object and leaves the collider state alone, and that the DyPlayer version still disables colliders.

For the magic numbers, I'll add two nested enums with only the values needed now. SlotIndex.Slot00 = 0 marks the first CharaLoadInfo entry as the main character. eLoadCoroutineType.FRIEND = 12 matches what TeamShowWindowView passes as bodyAnimIndex. The enums stay minimal so I don't guess at other screens' numbers. I still need to check the callers that use literal 12 so they line up with FRIEND.